Several places that split a string into an array store the result under vague names such as `subLines`, `m` and `tmp`. This hides what the pieces are: CSV fields, IP octets, version numbers. Rename these locals so the parsing reads clearly, with no change in behaviour.

In the chart-data loader, each line of `texts` after the first is split on commas into `subLines`. The code checks element 0 against `pilotsDataHeader` or `referenceDataHeader` and parses elements 1 and 2 as doubles for a `Point`. These elements are not sub-lines. They are the comma-separated fields of one line, so the name misleads anyone reading the loop. I'll call it `fields`.

The same problem shows up elsewhere. In the IP setter, `m` holds the dot-separated octets, so it becomes `parts`. In the tester version check, `tmp` holds the version components, so it becomes `versionParts`. Renaming the local is enough. A helper or a typed record would be a larger change than this needs.

Behaviour stays the same, including the existing edge cases. Short lines still throw on index 1 or 2, and `double.Parse` still uses the current culture. Every usage inside each scope has to be renamed so nothing refers to the old name. Tests should still pass unchanged. A loader test that feeds a header line plus data rows and checks the resulting point sources would confirm nothing shifted.